The copy menus (repeat, rotate and mirror) each carry their own copy of the same plumbing. Each one copies the display settings from the main view model, sets up screen-value formatting, works out where the event starts, keeps the first/last event boxes, and joins copies with rapids from the start point. Rotate also keeps its own absolute/incremental toggle. The three copies can drift apart, and any fix to event-range handling or start-point logic has to be made three times. I want this shared behaviour to live in one place, with each menu keeping only what is its own. What the user sees must not change.

Today RotateMenuViewModel derives straight from MainViewModel. Its constructor copies the centroid colours, fontFam, FontSizeLarge and DecimalAccuracy from the context, builds a ScreenValues, and stores Modify. It sets StartPoint from EventStart.StartPoint. When modifying, it fills StartEventScreen and EndEventScreen from the event's numbers using the invariant culture. The setters of those strings parse through RepeatMenuViewModel.ReadEventNumber into StartEvent and EndEvent. Rotate also owns Incremental and AbsIncText, plus the offset arithmetic in Center and in the Abs Inc toggle. CreateCopies picks the source with SubProgramCopies.SourceEvents, which excludes the rotate's own event. It returns an empty list when there is nothing to copy, otherwise rotates clones by each of CopyAngles and joins them from StartPoint. Mirror and repeat repeat nearly all of this word for word.

I plan to move the shared state into a common base for the copy menus that takes the same constructor arguments. The alternative the code suggests is a set of static helpers like ReadEventNumber. But most of what is duplicated is bound, notifying instance state: the event-range strings with OnPropertyChanged, Incremental and AbsIncText. A base class keeps those property names exactly as the views bind them. Helpers would still leave each menu declaring the properties itself. For the copying, I will keep the flow in the base: source selection, the empty-source shortcut, and the join from StartPoint. Each menu then only produces its list of copy groups. For rotate, that is one rotated clone list per angle in CopyAngles. Mirror will produce its single copy the same way.

The centre handling is the delicate part. In absolute mode an empty box means the start point's coordinate. In incremental mode an empty box reads 0 and then has StartPoint added, so both modes land on StartPoint. The shared position reader has to keep that rule exactly, and so does the shared writer used when toggling. Flipping Abs Inc must leave the absolute centre unchanged and only rewrite the boxes relative to the new mode. Rotate still flips Incremental itself, so the base has to let a subclass set it. Mirror reads its line point with 0 for empty boxes and has no toggle, so it just does not use the position helpers.

Construction order matters too. The base constructor runs first, so Modify, StartPoint, screenValues and the event boxes are ready before rotate fills its centre and angle boxes from ArcCentX, ArcCentY, Angle, ArcAngle and Length. With System.Globalization no longer needed here, its using goes away.

Beyond this file, repeat and mirror move onto the same base, and their event-box code and constructor boilerplate go. I need to check that AddData.AddRotateData and the other callers still find CreateCopies with the same arguments. I also need to check whether ReadEventNumber stays on RepeatMenuViewModel or moves with the event boxes. The circular frame menu gets a similar treatment toward a cut-menu base, which is probably worth doing in the same pass for consistency.

Tests should pin the behaviour down, not the structure. In both modes, empty centre boxes give StartPoint, and typed values in incremental mode are offset by StartPoint. Toggling Abs Inc keeps Center unchanged. A modified rotate fills the event boxes from its StartEvent and EndEvent. A non-numeric event box yields 0. An empty source range gives no copies. A valid range gives one rotated group per angle, joined from StartPoint, and never includes the rotate's own event.